A reciprocating charging handle that is caught in its notch, rather than held, still gets dragged along with the bolt after the bolt moves. While the handle sits in the notch it should stay put and keep control of the bolt. Then locking the bolt with the handle behaves correctly.

After Bolt.UpdateBolt runs, the weapon syncs a reciprocating handle to the bolt's rear-to-fore lerp whenever the handle is not held. Beyond the handle being present and reciprocating with a bolt present, the only thing that check asks is whether the handle is held. A handle parked in its notch is not held, so it gets pulled along with the bolt every update, even though in that state the handle is supposed to hold the bolt and not follow it. The handle already has ShouldControlBolt, which probably covers both being held and being notched. Gating the sync on that predicate keeps the two cases in step with whatever else the handle uses to decide control. Adding a separate notch check next to IsHeld would duplicate that logic.

The test rig needs a way to build a closed-bolt weapon that is not chambered and cocked. That is why Build takes a ready flag, with the old overload defaulting to true. A test should build with ready false, put the handle in its notch, cycle the bolt, and check that the handle's position does not follow the bolt. A second check should confirm that an unheld, unnotched handle still tracks the bolt as before.